Two stage item tests fall short. The needle test frees the balloon lock by pressing the slot's button on screen. It never checks that the lock actually lasts, and it never uses the needle's keyboard key. The potion test only counts the potions the stage starts with. It never uses one. We want the needle test to show the player is still locked a second later and is freed by its key (F1). We want the potion test to show that a hurt player is healed by the potion's key (F3), which uses up exactly the drawn potion. Both keyboard paths are meant to work and nothing covers them today.

Today the needle test waits for `Balloon_lock`, then calls `ClientFixture.Press` on the slot item button. It then expects `Balloon_escape` and an unchanged needle count. That shows the button frees the lock. It says nothing about whether the lock holds by itself, and nothing about the keyboard. I'll wait 60 frames and assert the state is still `Balloon_lock`, so the lock is shown to persist. Then I'll press F1 down for one frame and release it, and keep the existing asserts on escape and the needle count. This replaces the button press. I'm not adding the key alongside the button, because a press on both would hide which one freed the lock.

The potion test stops after checking `potions + 1` in the slot. To use a potion the player has to be hurt first, so I'll take the owner, wait for `Stand`, and note `m_hp`. Then I'll walk into a monster until hp drops. StoryTests already has what I need: `Arrows`, a BFS `Route` over `Point2D`, and `Walk`, which holds an arrow until the player steps or stops. They are private, so I'll make them internal and reuse them rather than copying the logic. TutorialTests has its own route helper, but it works from the list of shown objects and limits walks to a fixed area, so it doesn't fit here.

In each turn of the loop I pick the first alive monster from `MUnitManager.Instance.m_monsterList`. If it is next to the player, I walk straight into it. Otherwise I route to any cell beside it. With no monster, or no route, I just step a frame. Monsters move, so I recompute every turn, and I cap the loop at 300 turns so a stuck stage fails the `hurt < full` assert instead of hanging. Once hurt, the key press could arrive before a potion is usable, so I wait for `owner.IsUseHealthPotion()` first. Then I press and release F3.

The test should pin down three things. Hp must rise above the hurt value. The slot must then hold `potions`, meaning exactly one potion was spent. After that, `GiveUp` must still clear `ActiveGachaItemID`, as it does now.